星期销售图 (the weekly sales chart) writes each week's total over a single bar, but it does not show which days make up that total. Issue 67 item 4 asks that each week's bar be built from its days, stacked one on another, with the week's total still written above the whole stack. Without this, a user cannot see how the week's sales split across its days without opening another report. The 总金额 display must keep its current behaviour: the bar height stays tied to the total and the total, not the average, is the label shown.

The test helper `Shows` renders a piece of text in the chart's font and searches the chart's picture for a place where every inked pixel of that text is dark. It returns only whether such a place exists. That is enough for the current assertions on 星期销售图, which check that "165" and "33" appear and that the heights "223.57" and "204.71" do not. It cannot tell whether one label sits above another, and stacking is a question of position.

The chart drawing itself has to change so that each week becomes a stack of its days rather than one bar. That work is in the sheet's chart code, which still needs a look to find where the week's series is built. The total label must then be placed over the top of the stack instead of over the old single bar. The existing 总金额 rule, a height of total / 7 + 200 with #VALY2 carrying the week's total, must not break, so the current assertions stay as they are.

For the test, I would rather not write a second matcher. I will turn the existing search into `Top`, which runs the same match but returns the smallest Y among the matching places, or -1 when none match. `Shows` then becomes `Top(...) >= 0`, so every current caller keeps the same meaning. Returning the highest match is deliberate: if a label happens to match more than once, the topmost place is the one that reflects how high it is drawn.

In the test data, the week holds 周三 20 and 周四 13, and its total is 33. Stacked, 20 sits lowest, 13 sits above it, and 33 sits over the stack. In picture coordinates a higher place has a smaller Y, so I expect Top("33") < Top("13") < Top("20"), with Top("33") >= 0. A missing "13" or "20" returns -1, and then the strict comparison against a non-negative Top("33") fails, so a label that was never drawn cannot slip through. I will put the three values in the assertion message, so a failure shows where each label actually landed.

One edge case is that short strings like "20" or "13" could also match axis tick labels or parts of longer numbers. Because `Top` takes the highest match, an axis label drawn near the top of the chart could upset the order. I will check the rendered chart to confirm that these strings appear only as the stack values. If they do not, I will choose values that cannot collide.